The minute comparison for a chosen day has no working way to fetch its data. Nothing downloads the day's minute values from PV-Log for the three plants, and the button that should refresh the minute comparison chart does nothing when clicked. The two file readers that load day and minute values into arrays should also hand back their arrays explicitly. Wanted: the minute values for the day in the date boxes are fetched and saved as one file per day and plant, with the plant's letter in the name, and the chart can be refreshed from them.

Today readFileToArray and readMinFileToArray build their result by ReDim-ing the function name itself and then writing into it: zeros up to length, values from the file at the counter position, or 999999 in slot 0 when the file does not exist. That relies on the implicit return variable and makes the code hard to follow. I want a local Double array, werte, sized by length, filled the same way and returned at the end. Callers still get an array of length+1 elements with the same sentinel.

Button14_Click clears minuteCompareChart's series and calls MinutenvergleichAktualisieren, but it has no Handles clause, so clicking the button does nothing. I attach it to Button14.Click. Other handlers in the form, such as Form1_Load, Form1_FormClosing and the dayBox handlers, get the same treatment.

The main gap is getting minute data at all. PV-Log serves a per-day script for a plant, and each data line looks like m[mi++]="DD.MM.YY HH:MM:SS|W", the mean power of one five-minute slot. I put the parsing in its own routine that takes a URL, the plant number and a type letter, because the same line format probably shows up with the MellaNex sources whose URL settings are now loaded into the form. A thin wrapper, getMinFromPVLog, builds the URL from the PV-Log ID and the date in yearBox, monthBox and dayBox. It picks the letter by comparing pcID with PV1, PV2 and PV3's PVLogNummer: P, then B, otherwise E. If two plants share a number the first match wins, and any unknown number lands on E. Invalid text in the date boxes makes CInt throw, as it does elsewhere.

When parsing, I strip the prefix and quotes and split on dot, space, colon and pipe. That gives day, month, two-digit year (I add 2000), hour, minute, second and power. The slot is (hour*60 + minute) \ 5, so 0 to 287, and seconds are ignored. A file can span more than one day, so I group the values in a dictionary keyed by date. Each day's array starts at zero, which leaves gaps as 0. If two lines fall in the same slot, the later one wins. Val reads the power leniently instead of throwing. If getStreamFromURL reports an error, the routine simply returns and writes nothing. Once the stream is read, each day becomes a text file with a short header and 288 lines of day, month, year, hour, minute and power. The file name is saveLocation plus "PVL_", the letter, pcID and year_month_day, ending in "_min.txt".

Because of that naming, the existence check in the minute view must change too, to look for PVL_P_, PVL_B_ and PVL_E_ with each plant's PVLogNummer. Otherwise it would never find the downloaded files and would download again every time. Form1_Load also needs to size Minutenvergleich and Datenkonsistenz and set verteil. I still need to check that the reader used for these minute files expects the new header length and column order.

A test should feed a sample script holding two dates and check that exactly two files appear, each with 288 data lines. A line at 12:35 should land in slot 151 with its power value, and empty slots should read 0. The hour column should run 0 to 23, but the minute column, i Mod 12 * 5, evaluates as i Mod 60 because * binds before Mod, so it runs 0 to 59 rather than repeating 0, 5, … 55 within each hour; that needs checking against the actual output. For the readers, the test should pin a length+1 array for an existing file and 999999 in slot 0 for a missing one.